In the octagon mesh test, the radii of the three concentric octagons are written out as an inline array literal twice inside one long lambda. This makes the point generation hard to read, and the two copies could drift apart. The radii should be stated once with identical behaviour.

The test builds 24 point lines, 8 per octagon. Each line picks a radius by `i / 8` from the array { 10, 7, 3.5 } and uses it with cos and sin of `i * Math.PI / 4`. That array literal is repeated for the X and Y parts, so a change to one radius could be made in only one place, and the expression is cluttered. I plan to declare a local `double[] radius` before the `OpenPoints` call and index it in both places. That is the smallest change that keeps the generated strings identical. A helper method or precomputed point list would be more machinery than one test needs.

The values and their order stay the same, so the 38 triangles and the 282.84 area named in the comment still hold. No assertion needs to change. The test should pass unchanged. That is the check that the refactor kept the point strings the same.